The airship AI's waypoint selection misbehaves when it tries to avoid an enemy's firing arcs. The current waypoint is never checked against the fire arcs, so the ship never advances past a node that sits in a dangerous zone. The arc angle is also measured against the wrong reference, so nodes land in the wrong sectors. A null node array can throw. A reachable middle node is sometimes ignored when no last node was found. Waypoint choice should respect the target ship's arcs and handle these cases cleanly.

Right now the node loop skips any index equal to `airship.StateController.WaypointProgress` before the fire-arc block runs. That block has a branch meant only for the current node, and the old comment already admits it: the current index was skipped earlier, so the branch always continues. The wrapping advance can never happen. The fix is to skip the current index only when `isAvoidFireArcNode` is false. After the fire-arc block I keep a second skip for the current index, so the distance and reachability logic still ignores it as before. I also rewrite the comment so it describes the intended behaviour.

The sector angle is computed between `nodePosition - engageTargetPosition` and `engageTargetPosition` itself. That is a world-origin vector and means nothing for the target's orientation. The sectors at 22.5, 67.5–112.5 and 157.5 degrees only make sense relative to the target ship's axes, so I measure against `-targetShip.CacheTransform.right`. I keep the thresholds as they are. The angle-to-orientation mapping that follows still needs a look, to confirm that bow, stern and the broadsides line up with this reference.

`parallelArrayCount` reads `nodes.Length` directly, so I guard it against a null `nodes`. Anything later that indexes `nodes` should stay behind that count, which probably holds but is worth checking. Finally, a middle candidate is only used when a last index also exists. I let any reachable middle index win on its own, because dropping a valid middle node just because no last node was found makes no sense.

Tests should cover four things. A current node in a potent arc advances progress with wrap-around. Nodes are classified by the target's right axis. A null node array does not throw. A middle index is chosen even when the last index is -1.